When the vendor lookup button in the product vendors grid is clicked, the address book selection screen that gets created is never disposed. This holds whether access is denied or the dialog is shown and closed, so each click leaks a form. Separately, the minimum length field accepts negative values even though it must be greater than zero. Both should be fixed.

In dgVendors_ClickCellButton I create a BusinessAddressBookScreen before checking isAccessAllowed. When access isn't Allow, nothing else happens and the form is left undisposed. In the allowed path, the modal branch clears MdiParent and calls ShowDialog(this). A form shown with ShowDialog isn't disposed when it closes, so it leaks there too. I'll invert the access check so the denied case disposes immediately, and dispose right after ShowDialog returns. I'm not putting a using block around the whole method, because there seems to be another branch, probably a non-modal MDI show, and disposing there would kill a live window. That branch still needs a look to confirm it relies on normal close-time disposal.

In the cell validation, the min-length check rejects only a parsed value equal to 0, yet the message is MinLengthGreaterThanZero. A negative number slips through. Changing the test to <= 0 matches the message. Tests should confirm that -1 and 0 are cancelled with the error and 1 is accepted.